With the global history location turned on, copies of two files with the same name but in different folders can end up in the same history folder and get mixed up. Today the folder only uses the parent folder's name. Also, the history list for "a.txt" wrongly picks up copies that belong to "a.txt.bak". Each file's history should stay its own.

Right now GetHistoryPath, when UseGlobalHistoryLocation is on, builds the path as the global location, then fileInfo.Directory.Name, then the file name without its extension. Only the immediate parent's name is used, so "x\docs\a.txt" and "y\docs\a.txt" share "docs\a" and their copies collide. I will use the whole DirectoryName instead. It cannot be combined as is, because Path.Combine with a rooted second argument discards the global location. So I take Path.GetPathRoot, turn the root into a plain name by dropping the colon and trimming slashes ("C:\" becomes "C"), and append the rest of the directory after the root's length. On Unix the root "/" trims to empty, so the path just follows the folder names. The sibling AutoHistory class gets the same path logic, and its doc comment needs updating.

GetHistoryList globs info.Name + ".*". That pattern also matches "a.txt.bak.<stamp>" when the list is for "a.txt". I will skip any match whose Path.GetFileNameWithoutExtension is not the file's name, using a case-insensitive comparison. The old comment said HistoryFile parses those; now they are dropped. Tests should check that two same-named files in different folders keep separate histories under the full folder path, and that an unrelated same-named file keeps its own contents.